Several bindable items that pages change while they are shown, such as the notification group item, each carry their own copy of the PropertyChanged event and raise it by hand. The view models already share a base that does this. These items should use that same plumbing, so the notify logic lives in one place.

Right now NotificationGroupItem implements INotifyPropertyChanged itself. It declares its own PropertyChanged event, and the IsSelectedByUser setter builds a PropertyChangedEventArgs inline. AnnouncmentObject and NotificationFrequencyItem each repeat the event plus a protected OnPropertyChanged helper. BaseViewModel in ZalnoRa.ViewModels already implements INotifyPropertyChanged and raises PropertyChanged for a named property. So I'll have these items derive from BaseViewModel, drop the duplicated event, and call OnPropertyChanged("IsSelectedByUser"). That keeps the same property name, so the switch binding still gets notified. I'll also widen BaseViewModel's summary to say it serves bound items as well. The items also inherit the 16-point base size, which is harmless.

A test should check that setting IsSelectedByUser still raises PropertyChanged with that name. In the tests, the per-test settings-store setup is copied in several places, so I'll pull it into one shared base with a static helper that the other fixtures call.